Several variable names in the accelerometer calibration wizard misstate what they hold. A process array is called processName, and idle-time counters hold milliseconds but are named in seconds. They should be renamed to match their contents, with no change in behaviour, so readers stop misreading units and types.

In this file, the code calls Process.GetProcessesByName(AASVC_MGR_APP) and stores the result in processName. That local is an array of Process objects, not a name. The code only checks its Length against 0. If it is zero, it warns about needing administrator privilege and calls Application.Exit. I am renaming it to processes so the check reads as "no matching processes found". The logic, the comparison and the message text stay exactly as they are.

This belongs to a broader naming cleanup. The service manager path variable, the page fields with a wrong mb prefix (mbPageTitle, mbPageOrder), and the millisecond counters in WaitForSystemIdle that carry Sec names all get the same treatment. Each rename is local to its scope, so the only risk is a missed reference, and the compiler will catch that. A test needs nothing new, just the existing behaviour. With no matching process, the warning still appears and the app still exits.